When a trading row's content is copied, the copy still shares its strategy rules with the source, so editing one changes the other. Also, a change in blink alerts goes unnoticed when the number of alerts stays the same. Copies should be independent, and any real alert change should be detected.

The copy routine already builds a new list for Rules, but it assigns m_strategyRules directly from the source. Both objects then hold the same array and the same CRule instances, so a change to a strategy rule on the copy shows up on the original too. I want to deep-copy the array by mapping each element through the CRule copy constructor. A plain array clone is not enough, because the CRule objects would still be shared. A null source must stay null, not turn into an empty array. Rules itself still copies only the list, not the CRule objects, and that probably needs a look too.

The alert check compares only the lengths of AllBlinkAlerts(), so replacing one alert with a different one reports no change. Comparing the sequences with SequenceEqual fixes that. It relies on how the alert type defines equality, which I should confirm. It also makes the result depend on order. Tests should cover two things: a copied row whose strategy rule is then changed must leave the source as it was, and a same-length but different alert set must report a change.